When a user finishes the new (placeholder) row in a bound grid by clicking into another cell or row, the click goes wrong: it seems to be lost or to hit the wrong row, because the grid gets rebound in the middle of handling it. Keyboard entry works fine. Committing a new row by mouse should behave as cleanly as committing it by keyboard.

In the ListChanged handler, when an item is added and Tabelle.RowCount is greater than Quelle.Count, the handler calls Quelle.ResetBindings(False) right away to get the grid and the source back in step. When the user types and commits a row, that is harmless. When a mouse click into the grid commits the row, the grid is still partway through its own mouse-down and cell-change handling when ListChanged fires. Rebinding at that moment probably throws away or shifts the row and cell the grid is about to select, so the click goes wrong.

I keep the immediate reset when no mouse button is held, which is checked with Control.MouseButtons = MouseButtons.None. When a button is held, I defer the reset with Tabelle.BeginInvoke, so it runs once the grid has finished with the click. I keep the deferral narrow to leave the keyboard path as it is now. The later code in the handler that sets Quelle.Position still runs at once. A test should commit a new row by clicking another row and check that the clicked cell becomes current, with no extra blank row left over.